The SFTP protocol handler has several problems. Reconnecting leaves the previous client alive, so old sessions pile up. Setting a file's modification time always reports success, even when the file cannot be found. A fresh, non-resumed upload over an existing remote file does not start from an empty file, so leftover bytes from a longer old file can remain. Errors raised when closing an upload stream are quietly logged and dropped, so a failed upload can look like a success. Each of these should be handled correctly.

In the connect path, SFTPCon is replaced with a new SftpClient, in normal mode or in the bypass/proxy branch, and nothing releases the old one. I keep a reference to the old client before the branch and call Dispose on it once the new client exists. I do this after the new client is built, not before, so SFTPCon is never left pointing at a disposed client between the two steps. The null-conditional call covers the first connect, when there is no old client.

The set-file-time task runs the Get/SetAttributes work inside a condition. The method then awaits WaitTask and returns true no matter what. I have the lambda return true after SetAttributes and false when the condition fails, and I return the result of WaitTask, so callers see the real outcome. I still need to check that WaitTask passes the task's bool through.

For uploads, OpenWrite is probably the cause of the stale bytes: it does not truncate, so rewriting a longer file leaves its tail in place. I only want truncation when Transfered is zero, so resume keeps using OpenWrite and Seek. A fresh upload uses Open with FileMode.Create and FileAccess.Write.

On finish, an SshException from stream.Close() should be swallowed and logged only for downloads. With the `when (!bUpload)` filter, upload close failures propagate and the transfer fails visibly.

Tests should cover:
- overwriting a larger remote file yields the exact new size;
- setting the time on a missing file returns false;
- a close error during upload surfaces;
- reconnecting repeatedly does not keep old clients connected.